Exported report bytes sometimes carry trailing zero padding, which breaks consumers that save or parse the file. Separately, building the type 223 benefit XML report fails when no record is available. Return exactly the exported content, and produce the report even without a record.

The byte-export method calls Export with null so that Export creates its own stream, casts the result to MemoryStream, and returns GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually larger than what was written, so callers get trailing zero bytes past the real report. I'm switching to ToArray, which copies only up to Length. It is a copy, but for a report-sized payload that cost is fine, and it avoids having to trim by Length at every call site. A test should check that the array length equals the stream length.

In the type 223 branch, ComputeLatestValue is called with r.IdentifierValue4 without checking r, so a null record throws before the report is built. I'll guard only that call. When r is null, num keeps its prior value, which the comment says is 0.0 at this point, matching type 224. BenefitRequest still receives r, so whether it tolerates null still needs a look. A test should build a type 223 report with a null record and expect no exception.